The names for spreadsheet cell styles and for several shared enums (import row state, diagnostic level, check state, register kind and source, document kind, open state) are out of step. Different parts of the app use different words for the same idea. The certificate tracking export, which builds the register workbook and the import-error workbook, has to move to the agreed names so the project builds again. Both workbooks must look exactly as they do today, and the error workbook must still list only the rows that were not imported cleanly.

Today the certificate export writes the "Sertifikalar" sheet and the "Aktarma sonucu" sheet using these styles: XlsxStyle.Plain for the "Oluşturma:" timestamp line, XlsxStyle.WholeNumber for the days-left and line-number cells, and XlsxStyle.Wrapped for the note and reason cells. The error sheet skips rows whose state is ImportRowState.Ready. The shared vocabulary is being made consistent. The style set is settling on Text, Integer and Wrap, and the import row states are becoming Ok and Warning. Callers in this file still use the old names, so it needs the same mechanical update as the other callers.

I could keep the old member names as obsolete aliases and leave this file alone. That would leave two names for one meaning, and it is the split this work is meant to end. A straight rename at every call site is cleaner. Because the compiler flags each stale reference, nothing gets missed silently.

The part I most need to check is that each new name means what the old one meant here, not just that it compiles. Text has to render like Plain did for a plain label. If it applied a text number format or some other formatting, the timestamp row would look different, so I still need to look at its definition. Integer must keep the whole-number format that WholeNumber gave to daysLeft and row.Line. Wrap must wrap text as Wrapped did. The calculation exports also now use Wrap where they used Note, so Wrap is probably serving both roles, and it deserves a quick look. In the error sheet, the filter must still exclude exactly the clean rows. Ok has to be the state that Ready used to be, and the other states, including Warning, must still appear in the sheet. The comment above that loop still calls them "Ready rows", so the wording should be checked too.

Other code has to move in step. The shell view model's import already selects Ok or Warning rows, with RegisterKind.MaliMuhur and RegisterSource.Excel. It logs with DiagnosticLevel.Warning and checks CheckState.OK. The invoice templates view model uses EFatura, EArsiv, EIrsaliye and OpenState.Ok. The calculation exports use Bold and MoneyBold. CertificateTexts.RowStateLabel and StatusLabel probably switch on these enums, so their cases need the new names as well. The label text shown to users should stay the same.

Tests should check three things. First, the register workbook still holds the title, the timestamp row, the 15 header columns and the data rows, with the same number formats and wrapping on the days-left and note columns. Second, an import with only clean rows produces an error workbook containing just the title block and header. Third, rows in Warning or other non-Ok states still appear there with their line number and reason. A byte or style comparison against a known workbook would catch any unintended change in formatting.